The search node base class and the bidirectional search routine are hard to read. They are full of redundant casts such as (T)null, (object)this and (ISearchNode)this. They qualify their own static members with the full generic type name, and they use cryptic locals like pth, node and endNode2 that hide which side of the search a variable belongs to. I want this code cleaned up so it reads naturally, with clear names for the forward and backward frontier nodes. Search results, path tracing and estimate caching must behave exactly as they do now.

Right now SearchNode<T> assigns fParent and bParent with (T)null. It compares them against (T)null in Trace, and the self property returns (object)this as T. The lazy estimate calls SearchNode<T>.heuristicStrategy.Distance with both arguments cast to ISearchNode. None of these casts do anything. The class already implements ISearchNode, and the comparisons behave the same with plain null, so the casts only add noise. The local list in Trace is called pth, which is needlessly terse. I'll drop the casts, call heuristicStrategy without the type prefix, and rename pth to path.

The same cleanup applies to SearchNodeAlgorithm<T>, which also prefixes most uses of fOpen, bOpen, fClosed, bClosed and Clear with its own class name. Its loop variables matter more. node and endNode2 are the roots pulled from the forward and backward open sets, and endNode2 is easy to confuse with the endNode parameter it sits next to. Renaming them to fNode and bNode follows the existing fOpen/bOpen and fParent/bParent convention. It makes clear that neighbors of the forward frontier get destNode set to the backward frontier node. Every reference inside the loop has to be renamed, including the Trace calls and the neighbor-expansion blocks for both sides.

I'm deliberately not touching the logic. The estimate is still cached behind the negative-sentinel check. Trace still links parents in the opposite direction as it recurses, and the termination checks stay the same. Since this is purely cosmetic, existing tests should pass unchanged. A useful regression test runs a small graph search and checks that the returned path and its order match the current behaviour, for both forward-terminating and backward-terminating cases. Another should check that a node's estimate does not change after its destNode is reassigned.